The statistics for marriages are wrong. The marriages-by-decade and marriages-by-month counts come out at twice the real number, because each marriage is counted once for each partner. Also, the oldest and youngest man and woman at marriage are shown with their most recent marriage, not the first one, which is the marriage their ranking is based on. A person married three times looks oldest or youngest for a wedding that does not match the age shown. Each couple should count once, and these records should show the first usable marriage.

The decade and month groupings pair every person in Data.Instance.People with every entry in that person's SpouseRelationships. Each spouse relationship is recorded on both partners, so the husband's entry and the wife's entry give two rows for the same wedding. Every bucket comes out doubled. The four properties built on OldestMaleWhenMarried, OldestFemaleWhenMarried, YoungestFemaleWhenMarried and YoungestMaleWhenMarried take the top person, keep the marriages where CanUseInStatistics holds, and order them by StartDate descending. The newest marriage ends up first. The ranking probably uses the earliest marriage, so the marriage displayed does not match the age shown.

For the doubling, I keep a row only when string.CompareOrdinal(p.Id, srel.RelationTo.Id) < 0. Each couple is then counted once, from the partner with the lower Id. I considered two other ways. Distinct on the Marriage object only works if both sides share one instance. The test helper shares it, but data loaded from a file may not. Filtering on gender would drop or double-count same-sex couples and people whose gender is unknown. An ordinal Id comparison does not depend on gender or on object identity. It also drops the odd self-reference, where the two Ids are equal. The risk is a one-sided relationship, recorded only on the partner with the higher Id, which would now go uncounted. I still need to check whether import and editing always write both sides.

For the second problem, I remove descending so the list runs earliest first, and I update the comment above it to say so. The comment about returning null rather than an empty list stays true, and so does the note that StartDate is read only after the CanUseInStatistics filter. Callers that take the first element will now get the first marriage. I still need to check how these properties are used in the statistics view.

The test should build a couple with a single marriage, with the relationship added to both partners, and check that the decade and month counts come to one. It should also give one person two dated marriages and check that the first entry in the list is the earlier one. Both cases use the shared Data.Instance, so they belong in a single test method that clears the data first.